Calls that lock bitmap pixel data pass bare numbers like 1, 0x20 or 32 to say which pixel formats are acceptable. Readers can't tell what each value means, and the same value appears in both decimal and hex. The calls should state the accepted formats by name, with no change in behaviour.

Here, `LockBitmapData` is called twice: once on the selection mask from `CreateSelectionMask` and once on `m_ImageKit.ResultMask`. Both pass a literal 1 as the last argument. That argument is probably a bitmask of accepted pixel formats, and 1 appears to mean one bit per pixel. Nothing at the call site says so. Across the effects the same idea shows up as 0x01, 1, 0x20 and decimal 32, which makes the calls hard to review and easy to get wrong.

I want named constants on `BitmapPixelAccessor`, whose values equal today's literals, so every lock accepts exactly what it does now. I could turn the parameter into an enum instead. That would force a signature change, and it would break calls that still pass combined masks such as 0x7F, which I leave alone. Every call site in the effects needs the same treatment. A test should check that each named constant equals the literal it replaces, for example the one-bit mask value equalling 0x01. It should also check that the same bitmaps still lock or fail as before.